When joint names are switched on with px-SV-Show, a REGEN draws only the joint's name text. The joint blocks themselves disappear from the drawing. The blocks must keep being drawn alongside their names, so that turning the labels on does not hide the geometry.

The overrule's WorldDraw sets retVal to false and never calls the base implementation. The overrule therefore replaces the block's normal display instead of adding to it, and only the label gets drawn. I will start with base.WorldDraw(drawable, wd) and return its result, so the block is drawn first and the text is layered on top. The transform stack is also unbalanced. PushOrientationTransform before the Text call has no pop of its own. The single PopModelTransform at the very end runs even when the drawing block was skipped, and it probably pops a transform that was never pushed.

I will pop right after the text, and put the other pop at the end of the block that owns the earlier push. It goes after the catch, so it still runs when an exception is swallowed. Whether that earlier push always runs before anything that can throw still needs a look. A test should REGEN with px-SV-Show active and assert that every joint block is drawn as a BlockReference, then hide the labels again.